Two helpers in the battle code carry the opaque names `fdp` and `fgl`. One picks a random living ally of the same side as a given unit, and the other makes a monster leave the battle without being defeated. Callers such as the ghost-drift retargeting and the drive-off effect are hard to read because of these names. They should get descriptive names, and behaviour should stay unchanged.

`fdp(index)` scans the 23 `btl_para` slots for living units (seizon != 0) that share `btl_para[index].grp` and are not `index` itself. Its summary says it returns one of them at random, or `index` when the unit is alone. `fgl(index)` clears `seizon`, sets `act` to -2 and ORs `RIDATU_FLG` into `flg1`, which retires the monster as "driven off". The bodies are fine. The problem is only that the names say nothing. At the ghost-drift site, `trg_idx = fdp(trg_idx)` reads as noise. At the drive-off branch, `fgl(trg_idx)` hides what happens after the wanted-ID and `syori_no` checks. I'm renaming them to `same_grp_rnd_select` and `mons_ridatu_set`. These names match the romanized vocabulary the file already uses (grp, ridatu, mons), so I'm not importing English terms that would clash with it.

This is a pure rename, so the bodies and the doc comments stay as they are. Every caller has to follow. In this file those are the two sites above. Other partial files of `mm4` probably reference these helpers too, so I'll search the project and update each one, or the build breaks. No behaviour changes, so the existing battle tests should pass untouched. A check that the project compiles with no remaining references to the old names is enough.